The WMI data reader always reports FieldCount as 0. Index-based lookups also throw, because the name/index maps are never populated. Callers that walk a result set's columns by index or name get nothing. The reader should expose the properties of each row it reads.

Today indexToNameMap and nameToIndexMap are created empty and nothing in the reader ever fills them. The old comment on FieldCount says as much: the count is always 0, and lookups by ordinal fail. Read advances the enumerator with MoveNext and times the call, but it never looks at the returned object's Properties. The natural place to build the maps is right after MoveNext succeeds. At that point the current ManagementBaseObject is available, so I can clear both maps and assign consecutive ordinals from its PropertyData names.

I rebuild the maps on every row rather than once. WMI rows can carry different property sets, so the maps should describe the row just read. The timing stays on MoveNext alone, so the map work isn't charged to query time. Edge cases remain: FieldCount is still 0 before the first Read, and after the last Read the maps keep the final row's properties. I'll update the FieldCount comment to say so.

A test should pin down a few things. After the first Read, FieldCount should equal the row's property count. Name-to-ordinal and ordinal-to-name lookups should round-trip. Before any Read, FieldCount should be 0.